In CanalRouter, the local helper that builds graph edges is named `ha`. The name says nothing about its purpose, so the routing setup is hard to read and review. It should have a descriptive name, and routing behavior must stay exactly the same.

Inside the routing method there is a local function `ha(int a, int b)`. It computes the straight-line length with `Dist` and the cost with `edgeCost` for a pair of nodes. It returns early when the cost exceeds 100 times the length, which means the edge passes too close to a site, and otherwise links both directions in `adj`. It is called in two places: the loop over `vedges`, and the loop that connects the query node `qi` to its nearest six nodes from `NearestK`. What it does is add an edge, but the name `ha` hides that. I'm renaming it to `AddEdge`, which fits the file's PascalCase helpers such as `Link` and `Dijkstra`.

This is a pure rename of a local function. Its scope is the method body, so only these two call sites change and no other code can reference it. I'm leaving the body alone, including the 100× impassability threshold and the symmetric linking. Existing routing tests should pass unchanged; no new test is needed.